A doctor made with the character editor's create button counts as created as soon as he is in hand. If the player cancels his placement with Escape, he still counts toward the created-doctor objective, and he lingers. He should count only once he is actually hired into the hospital, and a cancelled one should be gone.

Today CharacterEditorController.OnButtonCreateClicked bumps the department's m_createdDepartmentDoctors and InsuranceManager's m_createdDoctors right after the card hires him. It does this whether he was hired at a workspace or merely picked up to be placed. So Escape during PlacingCharacter leaves the counts raised, which lets the objective pass with no doctor in the hospital. The counting belongs where a hire actually completes, so I'm moving it into HiringManager.Hire, next to the STAT_HIRE increment. It fires only when the EmployeeComponent's m_playerCreatedCharacter is set, and it fires exactly once on either path. The editor then just destroys a doctor the card refused, and its separate immediate objective re-check goes. That re-check probably gets handled after Hire now, but I still need to check that.

Cancelling is the other half. A created doctor belongs to no pool, so on Escape in PlacingCharacter the MapEditorUIController should destroy his portrait geometry and the entity before clearing HiredCharacter. A test in the add-on campaign level should create a doctor and press Escape. It should then assert that the entity and portrait slot are gone and both counters are zero. After that, a second doctor put down in the emergency should count once.